The Yandex Disk plug-in tests treat any string written to the registry as a working token, so they never show that the provider actually issued it. Stored tokens should come from a real sign-in, and a made-up token must be refused: no listing, no folder creation.

Right now OpenWithStoredToken writes a Token with AccessToken "token-1" straight into the registry through SetToken and then expects main to open and hand back a current object. That only proves the registry round trip. It says nothing about whether the provider stub would accept the token, so a plug-in that never checks tokens passes. I want the stored token to come from a genuine sign-in instead. A second YandexDiskMain opens while SignInSetup.StartProviders runs with the stub keys, and main then picks the token up from the registry. This matches what I'm doing for the Dropbox tests.

The opposite case also needs a test. A made-up token written with SetToken still lets main report IsOpen, so I'm not pinning that it gets dropped. But the current object must see zero items, CreateFolder under Root must fail, and no "new" directory may appear on the backing disk. The plug-in code probably needs a look to make sure it validates the token against the provider before it lists or writes anything.